Dragging a saved Outlook message (.msg) from Explorer onto a SharePoint folder should behave like dragging the mail out of Outlook. Today it is probably handled as an ordinary file, so the upload dialog does not offer the email-and-attachment choice and the attachments never reach the folder. Users who keep mails on disk need the same result as from Outlook: the dialog lists the message and its attachments, and uploading puts both the .msg and each attachment into the target folder. The Box.net tree should likewise accept mails and attachments dragged from Outlook.

In the Box.net DragDropController, GetTarget accepts a drag only when it carries DataFormats.FileDrop, and OnDragDrop passes that string array to the upload controller. Mails and attachments dragged out of Outlook are refused there. On the SharePoint side I need to check how UploadController.Upload treats a FileDrop that holds a .msg. It probably lists it as a plain file, so the dialog's EmailAndAttachment view stays empty. What I want is for a .msg on disk to be opened and its attachments offered next to it, and for the Box.net tree to use the same three drop kinds.

For Box.net I compute one flag from DragDropHelper.IsFileDrop, IsOutlookEmailDrop and IsOutlookAttachmentDrop, and in OnDragDrop I choose a MethodInvoker per kind. Files keep the current path. Mails come from OutlookAccessorHelper.Instance.GetMailItems(). Attachments go through ConvertOutlookAttachmentDrop. That conversion has to run inside the drop handler, because the drop's data is gone once the handler returns. Only the Upload call itself goes to BeginInvoke, so the dialog still opens after the drop event is finished.

The SharePoint behaviour needs a test that runs without Outlook. So the test writes the .msg itself as a small OLE compound file. It has a 512-byte header, then one FAT sector, two directory sectors and three stream sectors, with one stream per sector. The mini-stream cut-off at 0x38 is left at 0. With a cut-off of 0 every stream lives in regular sectors, and the FAT can stay a simple chain. The directory holds the root, the subject stream __substg1.0_0037001F and the attachment storage __attach_version1.0_#00000000. Under that storage sit its data stream __substg1.0_37010102 and its file-name stream __substg1.0_3707001F. The siblings are linked through their right pointers. I would rather build these bytes in the test than add a binary fixture: the bytes show what is under test, and the subject, attachment name and content stay parameters. The test needs the using for Teldera.UI.Framework to get View, Model, IController and WorkFlowDialog.

The dialog is probably modal and opens inside Upload. So the test starts a WinForms timer with a 200 ms interval, which fires while the dialog pumps messages. On each tick it finds every open WorkFlowDialog and reads the names of dialog[UploadItemType.EmailAndAttachment].ItemRows. It then selects that upload type and clicks UploadBtn. After Upload returns, the rows must be exactly "Status.msg" then "plan.txt", in that order. A missing attachment, a missing mail row or a reversed order all fail.

The upload itself probably finishes in the background. The test therefore polls server.Exists for the attachment for up to 30 seconds, calling Application.DoEvents between sleeps. It then checks that plan.txt on the server holds "the plan". It also checks that Status.msg was uploaded byte for byte as written on disk, so the mail is kept whole and not rebuilt. Including the .msg pins down that picking the email-and-attachment option uploads the message as well as its attachments.

Cleanup goes in a finally block: the timer, the controller and view.Sidebar are disposed even when an assertion fails. Without that, a stray timer could click dialogs in later tests. The Box.net path still depends on Outlook being installed, so it stays untested here.